With the part-by-part print option (IsYC_19184) turned on but electronic records turned off, the inter-department consultation screen's print button does nothing. In that setup no print sub-menu appears, so users have no way to print the consultation sheet. The button should print it.

Today btnPrintPhieuHoiChan_Click returns at once whenever MyVar.IsYC_19184 is set. The reasoning is that under this option printing goes through the sub-menu items instead. That only holds where the sub-menu is actually shown, which requires electronic records being on. With IsApDungBenhAnDienTu off there is no menu, so the early return leaves the button dead. I narrow the guard so it returns only when MyVar.Instance.IsApDungBenhAnDienTu and IsYC_19184 are both true, and I update the comment to match. I could drop the guard entirely, but then a click would print a second time alongside the menu path whenever the menu exists.

A test should pin down this exact combination. It sets IsYC_19184 to "1", leaves electronic records off, and opens Control_Info_DieuTri_PhieuHoiChan_HCLienKhoa with a sheet added. It clears ReportFile.LastFile, clicks the button under ModalDialogs.Run, and asserts that a report file was produced. The setting is reset in a finally block so later tests are not affected.